The amount editor in the workflow task dialog's step grid does not work. It appears only under an odd column-count condition and sits at the grid's top-left corner instead of over the cell. Typed text goes to the wrong cell. The arrow keys change the grid's row and column counts instead of moving between cells. A failed check does not stop navigation, and Down never moves at all. The number and date error messages are also built wrongly. Editing a step's value in column 8 should behave like a normal in-place cell editor.

Today the routine that shows the editor tests whether TaskGrid.ColumnCount equals 8, not whether the current cell is in column 8. When that test passes, it sets AmountTextBox.Top and Left to the grid's own Top and Left, so the box covers the top-left corner and never the cell being edited. I want the editor to appear only when CurrCol matches TaskGrid.ColumnIndex(8). It should be placed at the grid's origin plus the offset from GetCellDisplayRectangle for CurrCol and Row, then made visible and brought to the front so the grid does not hide it.

CommitEditorText writes to Text(RowCount - 1, ColumnCount). That is the last row and a column index past the end, whatever cell the user is on. The validation routine has the same mistake: it reads the row name from column 3 and the data type from column 9 using RowCount as the row index, which is one past the last row. Both should use TaskGrid.CurrentRowIndex, and the commit should write to column 8, since that is the only column the editor is shown over.

The key handler has several bugs. It declares a Boolean bCancel and passes New CancelEventArgs(bCancel). That makes a copy, so anything the validator sets on the event args is lost and the Exit Sub never runs. I am changing bCancel to a CancelEventArgs object, passing that same object to the validator, and checking its Cancel property afterwards. The arrow keys currently decrement TaskGrid.ColumnCount or change RowCount, which removes columns and rows instead of moving the selection. The Down branch also tests RowCount < RowCount - 1, which is never true. I will capture the current row and column and then set TaskGrid.CurrentCell to the neighbouring cell: left for Left, up when r > 0, and down when r < RowCount - 1. I also want to drop the direct calls to ShowEditorForCell. Changing CurrentCell probably fires the grid's cell-enter handling, which reruns the show logic and hides or moves the editor as needed. I still need to check which event ShowEditorForCell is wired to. Left is handled only while the editor sits over column 8, so there is a column to its left.

The error messages for non-numeric and non-date input close the parentheses in the wrong place. True and the R14 caption are passed to GetErrMsg instead of to EchoMsg, so the message text and the dialog flags come out wrong. I am moving the closing parenthesis so GetErrMsg gets only the message parts and EchoMsg gets the flag and the caption. The save-time validation in the other partial-class file has the same bug, and I am fixing it there too.

Several Handles clauses name radio buttons that need checking against the designer: rdoRepeatBy0, optDefaultSpan1 and RadioBut1. I am pointing them at RadioOption2, ManualRadioButton and SecondaryRadioButton. I still need to confirm in the designer file that those are the controls these handlers should respond to. Wrong names would stop the form from compiling, and a wrong but existing name would wire the handler to the wrong control.

Tests should cover these cases. The editor appears over the column-8 cell of the selected row and nowhere else. Typing updates column 8 of the current row only. Up on the first row and Down on the last row leave the selection where it is. Down in the middle moves one row. Invalid numeric or date input shows the correct message and blocks the move. The column count and row count never change while the user navigates.